The watch list setup form is hard to read. The DataSet behind it, which holds the exchanges, the available symbols and the saved watch list symbols, is named `dataTable`, so every line that uses it reads as if it were a single table. The Up and Down buttons are wired to handlers named for ascending and descending sorts, though they only move the selected item one place. A few other names are just as misleading. Please give these names that say what they hold or do. The form's behaviour must not change at all.

The form keeps one `DataSet` field, currently called `dataTable`. Load fills it from a multi-statement query. The first statement is a SELECT INTO #TEMP that returns no result set, so Tables[0] holds the exchanges with their subscription status, Tables[1] holds the symbols available per exchange, and Tables[2] holds the workspace's saved symbols ordered by Symbol_Position. The Add, Add-all, Remove, Remove-all and tree-select handlers all work through `dataTable.Tables[n]`. That name keeps suggesting the wrong type, and it hides that there are three tables. I'm renaming the field to `dsSymbols`. The "ds" prefix marks it as a DataSet, and "Symbols" says what it is for.

I'm keeping the Tables[0], Tables[1] and Tables[2] indices as they are. Giving the tables names, or splitting them into three fields, would also help readability, but it changes how the data is reached and would mean touching the query or the mapping. The existing comments already explain each index, and I want this to be a rename that cannot change behaviour. Moving to named tables can come later if it is wanted.

In Load the query string is called `sqlstring1`, but there is no second string beside it, so I'm dropping the suffix and calling it `sqlstring`. I still need to check that nothing else in that scope is already named `sqlstring`. The compiler will report a clash if there is one. `Deletesqlstring` and `InsertSqlstring` have different names and are not affected.

In the Remove-all handler, the loop over `lstSymbolsAdd.Items` casts each item to a `DataRowView` held in `lstValue`. It then adds to the string `LstValue`. The two names differ only by the case of one letter and hold completely different things. I'm renaming the loop variable to `row`, which matches the single-remove handler's `row.Row.ItemArray[1]`. The foreach variable is scoped to its own loop body. I still need to confirm that no `row` is declared in an enclosing scope of that method, because C# would reject it. Any `row` in a sibling loop further down is fine.

`btnAscending_Click` and `btnDescending_Click` only call `MoveSelectedItemUp` and `MoveSelectedItemDown` on `lstSymbolsAdd`, so nothing is sorted. I'm renaming them `btnUp_Click` and `btnDown_Click` to match the `btnUp` and `btnDown` controls and their "Move Up" and "Move Down" tooltips. Event handlers are bound by name in the designer file, so `btnUp.Click` and `btnDown.Click` have to be rewired there in the same change, or the build breaks. I should also search the project for any other reference to the old handler or field names, such as reflection or another form reaching into this one. If any exist they need updating too.

Since nothing is meant to change at runtime, any tests should pin down what already happens. On Load the tree gets one node per exchange, and the saved symbols are bound with `Symbol_Name` as the display member and `Symbol_id` as the value member. Adding a symbol that is already in Tables[2] for the same exchange adds no duplicate. Single remove and remove-all update `lblSymbolCount`. Up and Down still move the selected item in `lstSymbolsAdd`. The last check matters most, because wiring is the one place where a rename can quietly break behaviour.